The cable-trap action in CAUTenderTrampaCable still publishes its two ally-info flags through generic TFlags values cast to uint. Those references should match the constants defined on TInfoAliado, like the other actions being updated, so the flags land on the intended bits and the code builds cleanly.

When the action has received its first point, the ally-info fill code sets a flag in FlagsGenerales and copies m_DescPosPunto1 into PosPrimerPuntoTrampaCable. While the state is COLOCANDO_TRAMPA_ENTRE_2_PUNTOS, it sets a second flag in FlagsGenerales2. Both flags currently come from a shared TFlags enumeration through an explicit uint cast. That enumeration is being moved away from for info flags in other actions as well, such as the climb-wall code now using TInfoAliado.FL_PUEDO_* constants. The shared flags probably don't map cleanly onto the TInfoAliado bit sets.

I'll point each call at the TInfoAliado constant that names what it means: one for the first cable-trap point being present, one for handling the second point. The conditions and the position copy stay exactly as they are. Whatever reads these flags elsewhere still needs a look to confirm it checks the same constants. A test should verify that each flag is set only in its own case: the first after the first point arrives, the second only in the two-point placing state.